In the service-address duplicate-name checks, each method assigns its result to a local variable only to return it on the next line. Clean this up so the value is returned directly. The point is consistent, less noisy code, and the behaviour must not change.

Both IsDuplicateServiceAddressName overloads store their answer in a local bool named result and then return it. One gets the value from serviceAddressCollection.Exists with an ordinal name match that skips the entry whose Id equals id. The other calls the first overload with a null id. The local adds nothing. It is not inspected, logged or changed before the return, so I can return the expression directly inside the existing try block. The catch clauses and the comments about ordinal matching and the null id stay exactly as they are. The same pattern is being tidied in other serializers and clone methods across the solution at the same time, so this keeps them consistent.

Because this is a pure refactor, I don't expect edge cases. An empty collection still gives false, and an address whose Id matches keeps its own name without counting as a duplicate. Any exception still reaches the same handler. I don't plan to add a new test. The existing checks should still pass. They should cover a name duplicated under a different Id, the same name under the same Id, a null id, and an empty collection.